In the Browse OPML window, selecting a directory link that points to another OPML file loads that file and shows its categories under the link. When the file cannot be fetched or read, for example because the server returns an error or the XML is malformed, the exception goes unhandled and takes the browse window down with it. A single dead link in a directory should not end the session. The user should see a short message saying what went wrong, nothing should be loaded under that link, and the rest of the tree should keep working.

When a node whose tag is an OPML address is selected, the handler creates a WebClient, calls OpenRead on the address, loads the stream into an XmlDocument with the resolver turned off, and walks the body outlines. Each outline that is not a link becomes a child of the selected node. The link outlines under it become grandchildren, with image indexes set by whether their URL ends in "opml", and getCategories handles any deeper nesting. None of this is guarded. OpenRead throws a WebException for an address that does not answer or returns an error, and Load throws on bad XML. An outline with neither a title nor a text attribute, or a link with neither xmlUrl nor url, gives a NullReferenceException. All of these escape into the tree's event and probably end the form. The stream is also never closed and the client is never disposed, even on success.

I will wrap everything from OpenRead through the outline walk in one try. I considered guarding only the fetch, since that is the likeliest failure. But a page that answers with HTML or a truncated file fails in Load instead, and a missing attribute fails deep in the loop. All of these have the same outcome for the user, so one catch around the whole block is simpler and covers them. The catch shows ex.Message in a MessageBox. This is an interactive action the user just took, so telling them directly fits better than writing only to the Logger, which the preview download code uses for its background failures. A finally block closes the stream if it was opened and disposes the client. That fixes the leak on every path. The stream starts as null so the finally can tell whether OpenRead ever succeeded.

Edge cases: if OpenRead or Load fails, no node has been added yet, so the selected link is left with no children, which is what the user should see. An empty body, where SelectNodes returns an empty list, still adds nothing and raises no message. The existing behaviour for readable files, including titles taking precedence over text and the image choice for nested OPML links, has to carry over unchanged inside the try.

The same kind of fragility sits in the OPML reading code elsewhere. Its XmlTextReader is closed only on the success path, and it reads the xmlUrl attribute without checking that it exists. I will close the reader in finally blocks there and skip a missing xmlUrl. The preview download has a similar gap: after a failed DownloadFile it still calls Process.Start on the file. So DownloadFile should return 0 on failure, and the caller should start the file only when more than zero bytes came back. It also needs a null check before closing localStream in its fallback path, and it should dispose its progress dialog.

Testing needs a change to the form-driving helper. At the moment it calls act synchronously from the timer tick. A MessageBox opened inside act would block that tick, so the helper could never reach the dialog. Posting act through BeginInvoke lets the timer keep running inside the dialog's own loop and hand the message box to act as a form.

The browse test should add a second link under Music that points to an OPML address the stub server does not serve. Selecting it must show a message, which the test closes when handed a form that is not frmBrowseOpml, and must leave that link with no child nodes. The later assertions, such as "News" loading after the directory is switched, still have to pass afterwards, which shows the window survived the failure.